The handlers that forward update-provider messages to the popup and console cast the event's argument list to an object array every time, which adds noise and hides its actual type. Simplify them with unchanged behaviour: placeholders still filled in, and the format shown literally when there are no arguments.

Today the popup, ConsoleWriteLine and ConsoleWrite handlers each cast e.Arg from StringFormatEventArgs to object[] before null-checking it or passing it on. If Arg is already declared as object[], which is probably the case, these casts do nothing and only make it look as though the type is loose. I want to drop them and use e.Arg directly. The null check in the popup handler stays, so a missing argument list still shows e.Format literally, without brace parsing.

The key point to confirm first is Arg's declared type. If it were plain object, removing the cast would change overload resolution: string.Format would pick its single-object overload and print the array itself instead of spreading it over the placeholders, and ConsoleWriteLine/ConsoleWrite would probably wrap it likewise. A test should pin down that a format with two placeholders and two arguments produces the substituted text in both the popup and console paths, and that a null Arg with braces in the format shows it verbatim.